Empires never gain leaders beyond their starting set. An empire should now and then gain a new leader by chance over the turns, up to as many as it can keep. Gameplay tests that count leaders after ending a turn must tolerate a newcomer.

The diplomat test starts a quick game. It picks the human and a rival, and sets mineral distribution and the rival capital's scan flag. It asserts that the human's leader count equals StartLeaders exactly, and then it ends a turn. Once leaders can arrive by chance during the turn update, that equality can fail at random if it is checked after the turn. The count may then be StartLeaders or one more. I'm also folding the setup into a MeetRival helper that returns the rival and hands back the human through an out parameter. Other tests probably share that setup, so the helper still needs a look to confirm it does the same work, including the end of the turn.

I'm loosening the assertion to a range of start to start + 1. I'm not pinning the random seed. One turn can add at most one leader, I assume. The rest of the test uses the first leaders, so a newcomer shouldn't matter there. The new turn test checks the gain itself. It runs TurnUpdate until the count reaches the lesser of Administration.MaxLeaders and ConfigLeaders.MaxLeaders. It checks for a LeaderNew or LeaderNewGreat news item, and that the count never goes over the cap.